The designer's layout goes wrong when the toolbox, the tab control or the property grid is configured to be shown. The code that widens or moves the designer still runs as if those panels were hidden, so space is taken wrongly. The layout should follow the configured designer options, so visible panels keep their room.

Each panel's visibility is set from designerSettingMap for its DesignerOption, with a fallback branch that forces it to false. The layout code that follows then decides whether to widen the designer by reading the control's Visible property back. In WinForms, Visible only returns true when the parent chain is visible too. This code probably runs before the form is shown, so DesignerToolBox.Visible, DesignerTabControl.Visible and DesignerProperty.Visible can all read false even right after being set to true. The "hidden" adjustments then run every time.

I'll base the three outer checks on designerSettingMap entries (ToolBox, TabControl, PropertyGrid) instead of reading Visible back. That reflects what was asked for, whatever the form's current state. One edge case needs a look: the fallback branch that forces Visible to false while the map may say true. There the map and the control would disagree. The nested checks that still read DesignerProperty.Visible and DesignerTabControl.Visible probably have the same timing issue and should also be reviewed. A test should build the form with each option on and off before showing it, then check the designer's left edge and width.